The drive properties class describes a drive with only four kinds: None, Primary, Secondary and Tertiary. It also holds its connection settings as ConnectionSettings. The rest of the code now works with the fuller set of drive and device kinds (normal, servo, AFE, real, device, communication, offline, file, monitor, user-set) and with CommunicationSettings. This class should take and expose those same types, so that drive type and settings stay consistent across the code.

At present DriveProperties declares a nested DriveKind enum with None, Primary, Secondary and Tertiary. It stores a DriveKind and a ConnectionSettings, takes both in its constructor, and exposes the kind through the Type property. Other code already compares (int)DriveProperties.Type against numeric values. It also uses CommunicationSettings.ConnectionOperatingModes and CommunicationSettings.Info. The XML writer is being changed to write ((int)item.Type).ToString(). So the integer value of each member now matters more than its name. Four coarse kinds cannot represent servo, AFE, offline, file, monitor and the other kinds the code needs to tell apart.

I am replacing the enum with DriveType, with members in this order: None, Normal, Servo, AFE, Real, Device, COMMUNICATION, OFFLINE, File, Monitor, USERSET. The order fixes each member's integer value, so it must stay exactly as written. The field, the constructor and Type all move to DriveType, and the settings field moves to CommunicationSettings. I am not keeping DriveKind as an alias, because two enums describing the same thing would drift apart.

Every caller that builds a DriveProperties or names DriveKind members still needs a look. Any saved file that stored names like "Primary" also needs checking when it is read back. A test should round-trip a drive type through the XML writer as its integer value and confirm that the ordinals stay fixed.